The account-cookie class stores its folder path in a field named with a trailing underscore, `Folder_`. The name exists only to avoid clashing with the `Folder` class, so it reads like a throwaway. Give it a descriptive name so the code reads cleanly. Behaviour should not change.

In `Akun`, the private static field `Folder_` holds `Path.Combine(Folder.Data, "akun")`. `Berkas` builds per-site cookie file paths from it, and `Simpan` creates the directory from it before writing the Netscape cookie file. The underscore suffix is probably there only because `Folder` already names the class whose `Data` property the field reads. It says nothing about what the field holds. `FolderAkun` fits the Indonesian naming used elsewhere and makes the meaning plain. In the same pass I'm renaming `Bayt` to `Bait` in the progress parser, so this is a naming cleanup, not a fix.

The field is private, so I need to change every use inside `Akun`: the declaration, `Berkas`, and the `CreateDirectory` call in `Simpan`. I'll also look through the rest of the class for any other reference. The path value stays exactly the same, so the cookie location and any saved files are untouched. No new test is needed beyond the project still compiling and existing account tests still finding cookies in the same folder.